Code in 001 and 002 does not compile against the Estructuras namespace. Those callers refer to enumeration members that the shared enums do not define, such as extra action kinds, validation errors, notification channels, period and time formats. They also name whole enumerations that do not exist at all, such as selection positions, connection state and document types. I want every name they use to resolve with a stable value. Existing members must keep their current numbers, because stored data and current callers depend on them. Once the names resolve, both projects should build again.

Today the namespace holds a few small enums. There is the action enum that runs from InicioSesion = 1 to FinIntermedioAppMovil = 14. There is evErroresValidacion up to CorreoElectronicoInvalido = 6 and grTipoNotificacion with Ninguno, Iusacell and CorreoElectronico. The period enum ends at Requerimiento = 22, and grTipoTiempo runs from DiasHoras = 1 to DiasMeses = 6. Callers in 001 and 002 use many names outside these sets, such as Baja, Alta, Consulta, ValorRequerido, nNotificacionEmail, Quincenas, Minutos and SegundosHoras. They also use enumerations the namespace never declares, such as csPosicionSeleccion, enumEstadoConexion and dcTipoDocumento. Every such reference is a compile error.

The first rule is that no existing value moves. These enums are probably persisted or compared as numbers, so I only append. Each extended enum continues from its current highest member. The action enum picks up at 15 and the period enum at 23. grTipoTiempo continues at 7 and evErroresValidacion at 7. A few names clearly mean an existing member under another spelling: ctNueva next to Nuevo, Horas_Minutos next to HorasMinutos, and tpt_Dias next to Dias. Those I make aliases that point at the existing member rather than new numbers. For the rest I have nothing that shows them to be synonyms, so they get new, distinct values. I could guess that Alta or Creado means Nuevo, but a wrong alias would silently merge two cases that callers may branch on. A distinct value is the more honest default. Note that Días with an accent and Dias are different identifiers, so both can sit in the period enum.

For the enumerations that do not exist, I declare each one with only the members the callers use. Where a caller or a related type shows the number, I use it. LineCaptureControl hands SeleccionGeneral positions 1 through 5, so csPosicionSeleccion follows that order and continues with Concepto and Redactor. clsConexion.Conectar reports 3 for connected, so Conectado is 3. EstadoFlujoTrabajo.Abierto takes its value from dcEstadoDocumento.Abierto. Where nothing shows a value, I number from 1 in the order of use, and a "none" or "all" member such as Inactivo, Todos or Ninguno gets 0. I add a short comment block that states this convention, so later readers know which values are grounded and which are merely consistent.

Edge cases: most of these enums are declared As Byte. The largest value I add is 37 in the action enum, so everything fits. The handful that callers treat as integers, such as csPosicionSeleccion, tiTipoMensaje and dcSistemas, I declare As Integer. Aliases must refer to members declared earlier in the same enum, and VB allows that. Alias members also share a value, so in any Select Case over these enums that lists both names in separate cases, the later case is never reached. That still needs a look in the callers.

This alone does not make 001 and 002 build. They also reach for members elsewhere. They need window-type enums and a message-box title on clsIdiomas, a program name on clsFunciones and clsVariables, and a sort-order enum. They need an image-cleanup routine and a Cargar method on frmSeleccionarFechaHora. A couple of other Estructuras enums (the signature and key ones) need their own appended members under the same rule of numbering on. Those go in alongside this.

A test should pin down that every pre-existing member keeps its old number, for example Requerimiento = 22, DiasMeses = 6 and FinIntermedioAppMovil = 14. It should check that each alias equals its target and that the new non-alias members are distinct within their enum. It should also confirm the grounded values: Conectado is 3, the csPosicionSeleccion positions 1 to 5 match what LineCaptureControl passes, and Abierto matches dcEstadoDocumento. Beyond that, the real check is that 001 and 002 compile cleanly.